In the tree search control there are two bugs. An extended search run after a narrower one never finds nodes that the earlier search hid. Also, moving to the next match leaves the wrong item selected or highlighted, because the previously selected node is not the one that gets deselected. Both make search unreliable for users.

ExtendedSearch walks the roots of _treeViewModel, but nodes whose IsVisible was cleared by an earlier, narrower search stay hidden. The walk probably skips them or never reports them, so a broader search misses matches. I want every invisible node made visible again before the loop starts. EntityTreeViewModelExtensions.FindAllNodes already takes a predicate, and the trailing true probably makes it search the whole tree, so I can collect every node with !IsVisible and set each one to visible. That is simpler than threading visibility handling through the walk itself. The walk can still hide nodes again afterwards as it does now.

In the find-next loop, a match currently calls SelectNode(previousNode, currentNode). That passes the node just examined as the one to deselect, while startNode, the original selection, stays selected. The fix is to pass startNode instead. Tests should check two things. First, after a narrow search and then a broad one, the hidden matches are found. Second, after a find-next, only the new match is selected and startNode is no longer selected.